The lap picker for the Lap Analyzer lists laps that were never finished, with "Incomplete" in the lap time column. Such laps cannot be analysed or compared in a meaningful way, so picking one only produces a broken analysis. The picker should offer only laps that are complete and can be read from their start slice.

In PickLapForm the loop over each driver's laps skips a lap only when startSlicePosInFile is negative, so any lap with a start slice gets a row. When S3 is negative the lap never reached the line, and the last column reads "Incomplete". The sector columns are still worked out from S2 - S1 and S3 - S2, so an unfinished lap also shows odd sector values. Either way the user can pick it and send it to the analyzer. I want these laps out of the list altogether, not just labelled.

The fix is to widen the skip condition so laps with S3 < 0 are dropped together with laps that have no start slice. The "Incomplete" branch in the lap time column can then never be hit, so that cell simply formats S3. The class summary should also say that only complete laps are listed. A test should show that a lap with a start slice but a negative S3 gives no row, and that a complete lap still appears with its formatted time and driver/lap tag. I have not checked whether S1 or S2 can be negative while S3 is set; that probably needs a look.